When a server reply can't be parsed as JSON, the world screen's loading overlay stays up forever and the player is stuck. The same happens on many other screens. The overlay should be hidden on a parse failure so the game doesn't appear frozen. Separately, campaign icon kinds pile up across fetches and should reflect only the latest response.

In World_PostReqest, when JsonMapper fails on the reply, the catch block just does `yield break`. nowLoading stays active, and _IndexWorld.init and FadeOut never run, so the screen is blocked behind the overlay. Many other request scripts share this pattern, so I'm adding `nowLoading.SetActive(false)` before `yield break` in each of their catch blocks. I'm not moving the hide into a shared finally, because on success some callers hide the overlay later or at different points. I'm also not trying to call init or FadeOut on failure, since that would build the screen from missing data. The comments that describe the overlay staying up need rewording.

The campaign block appends each kind to `_Config._MUSIC_DATA.campaign_kind` and never clears it, as its comment admits. Repeated fetches therefore build up duplicates or stale kinds, and Start reopens icons from the cache. I'll clear the list before the loop. A test should check two things: a malformed reply leaves nowLoading inactive, and two fetches leave only the second response's kinds. Whether stale icons opened earlier also need closing is probably worth a look.